The idle animation in pick minigames does not reach the views in the form they expect. Today the idle message is a forced custom-idle message with the item stored under "selectedIndex". It is never sent at all when a game defines no idle animation ids. Views should instead get an idle reel-animation message that names a random unpicked item under "IdleId" and reports how many items remain. The animation id should be included only when one exists. Separately, most games pass game id 1, so creating these plugins should not require passing it each time.

Right now RunIdleAnimation reads IdleAnimationsIds() first. It bails out if the engine is missing or busy, if every item is picked, or if there are no animation ids. Otherwise it builds a RoundMessage of MessageResult.CustomIdle with Force set, stores a random unpicked index under IdleItemKey ("selectedIndex") and a random animation id, and calls ProceedMessage with the default arguments. Because of the empty-ids early return, a game with no idle animations never tells the view to idle an item. The key name and message kind also do not match what the views want.

I'll move the message-building into its own overridable method and keep RunIdleAnimation as the timer hook that calls it. Games can then change the message without touching the timer logic. The guard keeps the null, busy and all-picked checks but drops the animation-id check. The message becomes IdleReelAnimation, with Picks set to the remaining count. The item goes under IdleItemKey, whose value changes to "IdleId". The animation key is set only when ids is non-empty, so views must cope with it being absent. I drop Force and pass false as the second argument to ProceedMessage. What that flag controls on the engine side still needs a look to confirm it fits an idle message. Anything else reading "selectedIndex" through IdleItemKey probably needs checking too.

For the game id, I'll add constructors that default it to 1 and chain to the existing ones. That goes in the configured subclass here, with a matching overload on MiniGamePluginV3. A test should cover four things. No message is sent when the engine is null or busy, or when nothing is left to pick. The message kind is IdleReelAnimation. IdleId is always one of the unpicked items and Picks equals their count. The animation key appears exactly when ids exist.